The Desfire command panel titles carry a "PICC Level" or "Security Level" step between "Mifare Desfire EV1" and the command name. That grouping misleads: Select Application and Authenticate act on whichever application is selected, not only the PICC. The titles should name just the command.

Each Desfire panel passes a breadcrumb title to the frmCommandPanel base constructor. frmDesfire_CreateApplication currently uses "ISO14443A → Mifare Desfire EV1 → PICC Level → Create Application". The intermediate step is a poor fit. Several of these commands run on the currently selected application, with AID 000000 standing for the PICC. That includes Get Key Settings, Authenticate, Change Key and Change Master Key. So a "PICC Level" versus "Security Level" split does not describe them. I am dropping the middle segment rather than re-sorting the panels into better categories, because the help text already says where most commands are sent.

I leave the help strings themselves untouched. Create Application's text still says "sent at the PICC level", which remains true. The same shortening is needed in the other Desfire panels so the titles stay consistent: Select Application, Get Application IDs, Get Key Settings, Authenticate, Change Master Key, Free Memory, Get Version, Format PICC, Key Version and Change Key. Anything that builds a menu or matches on these title strings probably still needs a look. A test should check that each panel's title reads "ISO14443A → Mifare Desfire EV1 → " followed by the command name.